The shared core library's namespace is being renamed from OBTAVELCore to PSVCore. The alert code in OBTAVEL.Common.Alerts still refers to the old namespace and will stop compiling once it is gone. Update it to build against PSVCore without changing how schemas are defined.

Right now this file imports OBTAVELCore and OBTAVELCore.Log. GetSchema is written out fully qualified: its return type is OBTAVELCore.DbTable, and it builds a new OBTAVELCore.DbTable from _TableName, then chains Add calls with Fields.AlertEventLogID, Fields.U_ID, Fields.Attempted and more. The core types are the same in the other namespace, so the fix is only to point the references at PSVCore. The two using directives become PSVCore and PSVCore.Log, and the qualified DbTable names in GetSchema change to match. The table name and the field chain stay as they are. I'm keeping the explicit qualification instead of leaning on the using directive, because the other schema files write it out the same way. It also avoids any clash with a local DbTable name, if one exists.

This is one piece of a sweep across the solution. AlertEventLog, the accounting Add2Schema, and UsageLog get the same rename, and other files probably do too. Any leftover OBTAVELCore reference in this file, for example a log call through the Log namespace, still needs checking. The OBTAVEL.Cmd import and the OBTAVEL.Common.Alerts namespace stay unchanged, since only the core library is renamed. A test would build the solution and check that GetSchema still returns a table with the same name and the same fields in the same order.